Several actions in the main window and the storage window misbehave when nothing is selected. Pressing Enter on an empty list, or on an empty history in the mark-read dialog, or clicking an action button with no row selected, should do nothing quietly. Right now it can fail or touch the wrong data. Separately, moving a title to another folder carries over its data folder but not its .ini file. The source copy is then removed, so the moved title loses its settings. After a move, the destination should hold both the folder and the matching .ini.

Almost every action handler in MyForm starts the same way. It reads lb1.SelectedIndex, or lb2 or lb3 in the search and storage variants, into num. Then it uses num directly: as an index into files1 or files2, as the value stored in li1, or through SetIni/SetIni3, which probably read the selection again. When the list is empty, or the user has cleared the selection, SelectedIndex is -1. Indexing files1[-1] throws, and writing startup settings for "no title" before launching the reader is wrong in any case. The failing paths include read1, startRead1, pageRead1, MarkRead, total, FolMove, FolderMove, FolderDelete, KanrenList, writerBookmark, textsave, KeywordSearch, pageSearch and the lb3 family.

I put the check at the top of each of these methods: if num is below zero, return. The other choice the code suggests is guarding in the key and click event handlers, or disabling buttons whenever the selection is empty. Each method is reached from several places, though: the Enter key on the list, buttons, and the mark-read dialog's own Enter handling. An early return inside the method covers all of those at once. It also keeps the guard in the same spot as the SelectedIndex read it protects. In read1 and read3, num is never used afterwards. They still need the guard because SetIni/SetIni3 and the reader launch should not run without a selection. Returning before anything else also means no ini is written, no process is killed, and li1 is left unchanged.

FolMove has a separate bug. It builds folname as the title's data folder and fol2 as the chosen destination plus the ini's base name. It copies only the directory with SetFile.CopyDirectory. The rest of the method then probably deletes both the source ini and the source folder, so the ini is lost. I add a File.Copy of files1[num] to fol2 + ".ini" inside the same try, right after the directory copy. If either copy throws, the existing catch shows "移動できませんでした。" and the method returns before deleting anything. I pass true for overwrite so that a stale .ini of the same name at the destination does not abort a move whose folder copy already succeeded. The comment above the path building also needs to say that the ini goes to D:\x\abc.ini.

There is a paired form with the same handlers in another file, using idx instead of num. It needs the same guards and the same extra copy, so the two windows behave the same way. I should also check that FolMove's li1 adjustment for the last row still runs only after the guard, so li1 never becomes -1 from an empty list.

Other edge cases: FolderMove already lowers li1 when the last row is moved, but only for li1 > 0. With the new guard it is never reached with a negative index. A single-row list still works as before.

Tests should pin down two things. First, pressing Enter on an empty main list, on an empty storage list, and in the mark-read dialog of a work with no history leaves each form visible. In that case no reading.log appears, which shows the reader never started. Second, after a move from either the main view or the storage view, the destination holds both the data folder and Cat + ".ini", and the source ini and folder are gone.